Local variable names across the live collection and index code are meaningless: eventHandler2, value2, t, indexableObject2 and num. This makes the lock-free event subscription loops and the item replacement logic hard to read and easy to get wrong when someone edits them, because nothing says which delegate is the snapshot or which indexable object is the old item and which is the new one. I want these locals renamed to describe their roles. Behaviour, event order and exceptions must stay exactly as they are now.

The Changed event accessors on the collection and on the index both use the same lock-free pattern. They read _changed, build a combined or removed delegate from that value, and publish it with Interlocked.CompareExchange. They retry while the returned value differs from the value they started from. Today the value they started from is called eventHandler2 and the new delegate is called value2. A reader has to trace the loop to see that eventHandler2 is the snapshot the exchange is compared against. I'll call these snapshot and updated. eventHandler stays as the value last seen in the field. With those names the loop condition reads as "retry while the field no longer holds my snapshot", which is what the existing comment already says.

In SetItem the problem is worse. t is the item being replaced, and indexableObject and indexableObject2 are the old and new items cast to IndexableObject. The duplicate check, the id assignment and the later flag flip all depend on keeping old and new apart. Mixing them up would set _inCollection on the wrong object. Renaming them to oldItem, oldIndexableObject and newIndexableObject, with newItem already a parameter, makes every statement state its intent. In RemoveItem, the clearing loop and AddNew, t is a single item, so item is enough. In RecursiveSubindexCount, num is a running total, so count fits better.

I'm keeping this a pure rename rather than also reshaping the code. Other options come to mind, such as folding the accessors into field-like events, or dropping the `(object)` double casts. Each of those could change semantics, like the locking behaviour of compiler-generated accessors, or type-check behaviour for value types. The task says behaviour must not move. The comments that sit next to these blocks already explain ordering guarantees, for example Remove before Add on replacement and the flag reset in finally. Those comments stay as they are and now refer to names that match them.

Things to watch: each new name must be local to its own accessor or method, with no collision with parameters or fields. In SetItem, newItem is the parameter and must not be shadowed. updated and snapshot appear in four accessors, but each is in its own scope, so there is no conflict. count in RecursiveSubindexCount must not shadow a member named Count in a way that matters. It's a local of type int assigned to result, so member lookup is unaffected, though I should check for a field called count on the index type. The `_nextItemID++` assignment and the ordering of StopListening and StartListening after base.SetItem stay exactly in place.

Nothing outside these methods refers to local names, so no other file needs edits. Generic types, casts and the CompareExchange type arguments stay as they are.

For tests, the existing behaviour should be pinned rather than anything new. Subscribing and unsubscribing Changed handlers, including concurrently from several threads, must keep every handler. Replacing an item with an equal one must raise nothing. Replacing with an IndexableObject already in a collection must throw InvalidOperationException and leave the old item's flag and listener intact. A successful replacement must raise Remove of the old item and then Add of the new one at the same ordinal. RemoveItem must clear _inCollection even when a Remove handler throws. RecursiveSubindexCount must give 5 for the two-children-with-three-grandchildren shape described in its comment.